The rewarded and interstitial ad wrappers should no longer react to the ad network's show-failed events. A show failure should not resolve the pending result callback with false. The callback should be settled only through the normal closed and rewarded flow.

Right now the rewarded wrapper subscribes `RewardedVideoAdShowFailedEvent`. That handler simply forwards to `RewardedVideoAdClosedEvent`, which reports false and clears `callback`. The interstitial wrapper does the same with its own `InterstitialAdShowFailedEvent`: it calls `callback(false)` and nulls it. So any show-failed notification from IronSource ends the pending request as a failure. That probably isn't the outcome we want from that signal. The plan is to drop the subscription and the handler in both wrappers, so that the ad calls go only through the closed and rewarded paths.

I'm deleting the handlers outright rather than keeping them as no-ops. A no-op would still be subscribed and only hide the intent. I need to check `UnSubscribe` in both files: if it still detaches the removed methods, the code won't compile. An open edge case is what happens to `callback` after a genuine show failure. It would stay set until a later close event or a new show call. That handling needs a look. A test should check that a show-failed event no longer calls the callback, and that a close still reports false exactly once.